The video playback control crashes when a native listener callback arrives while the control has no window. This happens when a reply or event, such as start/stop play, move, EOF, a frame or playback down, comes in before the window handle is created, or after the control is destroyed while a playback is still running. Today these callbacks throw, usually on a non-UI thread, and that can take the application down during shutdown or early startup. In those windowless cases the notifications should be quietly dropped. When the control is alive, events should still be raised on the UI thread as they are now.

Every native callback handler in this class does the same thing. OnActivatePlaybacksReply, OnDeactivatePlaybacksReply, OnStartPlayReply, OnStopPlayReply, OnMoveReply, OnMoveToTimeReply, the EOF and frame handlers and the playback-down handler each build a two-element args array holding the sender and either an e_CQ_RESULT or an EventArgs. Each then calls BeginInvoke directly to marshal a VideoEventHandler or EventHandler onto the control's thread. The doc comment already admits the flaw: BeginInvoke needs a window handle, so replies that arrive before the handle exists or after it is destroyed throw.

The cause is timing. The native side has no idea about the WinForms lifetime. Once a form closes, the handle goes away, but the playback may still be running and still firing frame or EOF callbacks. The same goes for callbacks that fire before the control is shown. The exception comes up on a native listener thread, where nothing is likely to catch it.

I want a single private helper that every handler routes through. It should check IsHandleCreated and !IsDisposed and only call BeginInvoke when both hold. A single helper keeps the guard in one place, and the nine call sites become a one-word swap. I could wrap each BeginInvoke in a try/catch for InvalidOperationException or ObjectDisposedException. I'd rather not, because catching exceptions on every frame callback is noisy and also hides real failures from inside BeginInvoke. Another option is queuing replies until the handle exists, but that adds state for events that nobody can observe without a window anyway. Dropping them matches what the updated comment will say.

Edge cases: the check-then-call is racy. The handle can be destroyed between the IsHandleCreated test and BeginInvoke, so the guard narrows the window but does not close it. I'll accept that here and not claim otherwise. Handle recreation, for example when certain properties change, briefly leaves the control without a handle, so a callback in that gap is also dropped. That seems acceptable for status replies. The helper takes a Delegate and an object[], so both the VideoEventHandler and EventHandler cases fit without overloads.

Other parts of this class probably have more BeginInvoke calls from native callbacks. OnGetListOfSitesReply starts right after this block and is worth a look. Those may want the same routing, and I'll check them rather than assume. Subclasses override these virtual methods, and overrides that call BeginInvoke themselves won't benefit; that needs a look too. I'll update the doc comment so it describes dropping instead of throwing.

For tests, I'd invoke each reply method on a control whose handle was never created and assert that nothing throws and no public event fires. I'd then repeat this after disposing the control. A positive case should create the handle, invoke a reply from a background thread, pump messages, and assert that the corresponding event is raised once on the UI thread with the expected result value.